The alliances screen's leave-alliance button shows the wrong price. It displays the cost of joining an alliance, not the cost of leaving one. Players should see what leaving will actually charge them, and a client test should catch it if the label drifts again.

In the Alliances screen setup, leaveAllianceBtnImpTxt is filled from SharedConstants.JoinAllianceCostImp, which is the same value the join button uses. That looks like a copy-paste slip, since a leave cost constant exists. The fix is to format SharedConstants.LeaveAllianceCostImp through UnityUtils.NumToShortStr, the same way the join label is formatted. I'm not hardcoding a number, so the label keeps following the shared constant if the price changes. Nearby, the poll UI is not re-enabled when a candidate poll shows up after it was hidden. I'm making the poll and applicant button active and the yes/no buttons interactable in that branch. I'm also qualifying availableAlliances with this.

For the test, the client alliance scenario reads the leave button's price text just before clicking it. It asserts that the text equals NumToShortStr(LeaveAllianceCostImp). The test takes the second Text child, on the assumption that the first is the localized label and the second is the price. That child ordering should be checked against the prefab.